The trigger tip only appears if the player is already inside its trigger area on the first frame. If the player enters afterwards, the tip never appears. The tip should instead appear the first time the player is inside the area while its mission step is active.

Today TriggerTipNode's Update runs once while DoOnce is true. It clears DoOnce right away and then checks areaTrigger.hitCount. So the trigger is sampled on a single frame, and that frame can come before the step has even started. A player who drives in later never gets the tip.

I want to keep polling each frame until the area actually has a hit. Only then do I clear DoOnce and schedule ShowTip after delayTime. I also gate the check on isActive, which MissionNode sets in MissionStart and clears in MissionComplete, so hits before or after the step don't count. One edge case: if the player is already inside when the step starts, the tip still fires on the next Update. After one show, DoOnce stays false, so the tip shows only once per node.

A test should cover four cases:
- entering the area after activation shows the tip once, after the delay;
- being inside before activation doesn't show it early;
- leaving and re-entering doesn't repeat it;
- no tip appears while the node is inactive.

The class summary needs updating to match.